The end-to-end turn test stops once a mech has fired, so two things go unchecked. One is the full-field replay bound to G. Nothing confirms that replaying the turn leaves every mech where it was, with the same armour, structure and dead state. The other is that Space then moves on through the heat phases to the next turn. The test should cover both, so regressions in replay or turn flow get caught.

Right now the test drives a full turn through the form. It then scans Log.instance.Items for a Log.Fire entry belonging to the mech and asserts that it fired. After that it goes to the finally block. The replay path never runs, and neither does the step after combat. If the replay re-simulated the turn and mutated state, say by applying damage twice or moving mechs again, nothing would notice. The same goes for the game getting stuck after combat. My plan is to snapshot the field before pressing G, let the replay finish, and compare the snapshot with one taken afterwards. For the snapshot I'll add a small static helper that walks Mech.Mechs and writes each mech's ID, its X and Z position to two decimals, its Dead flag, and Armour/Structure for each Location. Rounding the position keeps tiny float noise from breaking the comparison, and one plain string gives a readable message when the assert fails. This is easier than comparing objects field by field.

Straight after pressing G the phase should be eWaitForComplete. Then Game.RunUntil should reach eReplay within 5000. I'm assuming that is where the replay stops. That still needs a check against the replay code, and the failure message will include Game.Phase to help. Next, Space should lead to either player's ChooseDestination phase through HumanPhase, or to eScenarioComplete, since the scenario may well end in this turn.